Every place that converts between latitude/longitude and tile positions casts `MP.Scale` to `int` before passing it to `ClassTiles.WorldToTilePos` or `ClassTiles.TileToWorldPos`. This is repeated across the tracer, the tile-cache folder lookup and the plotting code. Callers should pass the map scale as it is, so the conversion routines take scale in its own type and the cast does not drift or truncate at each caller.

Today each caller writes `(int)MP.Scale` when asking `ClassTiles` for a tile position or a world position. This happens in the start/stop point setup, in resume tracing, in `IsFinishedTracing`, in the vessel tile lookup, in the cache column-folder lookup and in the repeated `TileToWorldPos` calls after `GetTileXYfromWorldPoint`. The cast is the same everywhere. It probably exists only because the `ClassTiles` parameters and `MP.Scale` disagree on type. I want the conversion methods to accept the scale directly so the callers simply pass `MP.Scale`. I prefer this to keeping the casts or adding a helper that wraps them, because the casts hide the mismatch and must be kept consistent by hand. I still need to confirm what type the `ClassTiles` signatures end up taking and that every call site across the project compiles without a cast.

The one place where the value matters in two ways is the cache lookup. The folder name interpolates `MP.Scale` directly, while the tile index comes from the conversion call. Both must keep meaning the same zoom level, or cached tiles will land in the wrong column. Tests should pin down that `WorldToTilePos` and `TileToWorldPos` return the same values as before for a fixed lat/lon at several scales. They should also check that converting to a tile and back roughly recovers the point, and that the stop-distance computation in `IsFinishedTracing` is unchanged.